Several test projects each stand up their own in-process gRPC main server by hand. Each one builds a WebApplication, binds Kestrel to loopback on a random HTTP/2 port, registers services, maps gRPC endpoints and reads the bound address back out. The reporter test that checks a report PDF is produced from a main-server event does this too, with its own copy of that setup and teardown. The duplication makes the tests harder to read and easy to let drift apart. I want the reporter test to use the same shared in-process hub as the other suites, with no change in what it verifies.

Right now GenerateReportEventFromMainServerProducesTheReportFile builds the whole host inline. It calls WebApplication.CreateBuilder, configures Kestrel to listen on IPAddress.Loopback port 0 with HttpProtocols.Http2, adds gRPC and a singleton MainServer, and maps Server.Reporter.ReporterService and StreamerService. It then starts the host, resolves MainServer, and pulls the first address from IServerAddressesFeature. That address is written into Program.MainUrl through reflection. At the end it calls app.StopAsync explicitly, and the `await using` disposes the app as well. The server test fixture repeats this pattern with its own service list, so the helpers have been drifting apart.

There is already a HubHost type with a static StartAsync that exposes MainServer and Url and is IAsyncDisposable. The server fixture is moving onto it, and the shared mail assertion that the AI and scheduler tests each copied is being lifted into it as well. So the reporter test should do `await using var hub = await HubHost.StartAsync()`, take hub.MainServer, and set Program.MainUrl to hub.Url. The trailing app.StopAsync goes away because HubHost.DisposeAsync stops the app.

One thing still needs checking: that HubHost maps the reporter service this test drives through MainServer. The old inline host mapped Server.Reporter.ReporterService. If HubHost maps a different set, the report event may never reach the client. The second thing to check is ordering. reporter.StopAsync still runs before the hub is disposed, so the client shuts down while the server is still up. After the switch, the now-unused ASP.NET, Kestrel, DI, System.Net and Streamer usings should be dropped. The test's assertions stay as they are: the saved file exists and starts with "%PDF". That is what keeps pinning the behaviour once the setup is shared.